Pressing the taxi-ribbon button does more than toggle the ribbons: it also changes the simulator's camera state, so the user's view jumps. The button should change only the ribbons and leave the camera as the simulator last reported it.

When the button is pressed, the handler builds a fresh Struct2 from default and sets only the ribbon value. The whole struct is then written, so the camera state field always goes out as 0, whatever the simulator has. The sample handler already receives s1.camera next to s1.ribbon, but it only keeps the ribbon in ribbonOn. I will add a cameraState field beside ribbonOn, fill it from s1.camera in the same place, and copy it into start.camera before writing.

Another way would be a separate data definition that holds only the ribbon variable. That means registering a new definition, so echoing back the last camera value is the smaller change. Before any sample arrives, cameraState is still 0, so that case behaves as it does now. In the existing SimConnect link test, the fake sample probably reports camera state 2. The test should assert that "S:CAMERA STATE=2" is written along with the ribbon toggle, and its comment should say the camera is left as it is.